The arena opponent test currently checks the `ArenaEnemyBehaviour.instance` singleton and the internal `enemies` list through `AddNewEnemy`/`RemoveDeadEnemy`. Neither is observable gameplay. The test should be narrowed to what matters: the opponent's death wins the match. Its name should say only that.

Right now the arena test builds the camera, the minion database and an `ArenaEnemyBehaviour` with a `LoadScene`. It asserts that the opponent is the static `instance`, and it pushes a bare `Minion` transform through `AddNewEnemy` and `RemoveDeadEnemy`. It checks the private `enemies` list by reflection each time. None of that is gameplay a player sees. It ties the test to a field name and a singleton, which are implementation details. The part worth keeping starts after one frame runs: `Damaged(499)` leaves the opponent alive, and its death wins the match.

I drop the singleton assertion and the list bookkeeping, keep the single `RunFrames(1)`, and rename the test to `TheArenaOpponentsDeathWinsTheMatch`. Other test files get the same treatment, for example the `ReportBugManager.instance` check in the Home tests and some unused helpers. Afterwards the test should still pin down two things: the opponent survives just under its health, and its death ends the match with a win.